The MSE class exposes a public constant for the database connection-string name, but the name is misspelled as dbConnectionsTring, with the capital T in the wrong place. It is awkward to type and easy to get wrong, and it looks careless in a public API. The method that returns ScheduleDetails also builds its results in a list called rolePool, which is misleading because it holds schedules, not roles. Both names should read correctly, and the connection-string key and query results must stay exactly the same.

The constant dbConnectionsTring holds "SE0085MSE". Each data-access method in MSE passes it to ConfigurationManager.ConnectionStrings to get the connection string, then opens a SqlConnection. The misplaced capital turns "String" into "sTring". The schedule method fills a List<ScheduleDetails> named rolePool and returns it. That name was probably carried over from a role-related query and no longer fits. Neither name affects behaviour. They only make the code harder to read and search.

I will rename the constant to dbConnectionString and update all three ConnectionStrings lookups in this class. I will keep the value "SE0085MSE" unchanged, so the configuration key and the connection itself stay the same. In the schedule method I will rename rolePool to schedulePool at its declaration, at the Add inside the reader loop, and at the return. I am renaming outright rather than keeping the old constant as an alias. An alias would leave the misspelling in the public surface, and this is a pure rename.

The constant is public, so other code in the solution or in dependent projects may refer to MSE.dbConnectionsTring. Those references would fail to compile after the rename. I still need to search for any such callers and update them together with this change. Because C# inlines const values into consumers, already-compiled callers would keep working at runtime, but only until they are rebuilt. For testing, a check that dbConnectionString equals "SE0085MSE" pins the key. An existing call to the schedule method should return the same records as before, which confirms the rename changed nothing else.